The volume brick layout is hard-wired. The render overlap passed when setting up a volume job is a literal 1, and other paths assume 64-voxel bricks. Together these stop any other brick size or overlap from working consistently. The upload path should honour the configured overlap, so that brick metadata, texture layout and copies all agree.

Right now the SetVolume job that replaces _set_volume gets a literal 1 for the overlap argument. The brick size passed alongside it is the configured (int)_brick_size. The brick metadata computed at volume creation through ComputeBrickInformationWithOverlap also hard-codes 1. The brick copy routines use a fixed 64 rather than _brick_size. If anyone changes the overlap or brick size, the job would lay bricks out differently from the counts and indices stored on the volume, and that probably shows up as seams or wrong offsets between bricks.

I am replacing the literal with the _brick_render_overlap field, and doing the same at the ComputeBrickInformationWithOverlap call so that both places read one value. The 64s in the brick copy paths change to _brick_size in step. I do not touch the separate BRICK_OFFSET local in the copy code, which stays at 1; how it relates to the overlap still needs a look. A test should set a non-default overlap and brick size and check that the brick counts and copied brick contents match what SetVolume produces. It should also confirm that the defaults still give the current layout.